When a tank is destroyed and the player respawns, a buff handle taken from the old tank can still act on the new tank. Removing a buff by that stale handle should leave the respawned tank's own buffs alone. Right now a late removal from the old life can take away a buff the new tank legitimately has, and this changes its speed.

The buff component's reset path clears `_buffs`, `_buffRemovalTimes` and `_unstackableBuffs` when the tank is torn down. It does not clear `_addedBuffIds`, which is probably the bookkeeping that maps handles returned by `AddBuff` to live buffs. That set survives the kill, so a handle from before the death can still look valid afterward. If ids are reused, the old handle probably ends up matching a buff the new tank just received. The fix is to clear `_addedBuffIds` next to the other collections in the same reset. I prefer that to validating handles at removal time because it keeps all per-life buff state reset together in one place.

The test goes into the existing death and respawn scenario. Before the kill, it keeps the handle from `victim.AddBuff(TankWorld.adder)`. After respawn, the new tank gets the same buff and we wait until the client sees speed 6. Then we call `RemoveBuff` with the stale handle, run some more frames, and assert the speed is still 6. To read the speed, I'm adding a `Speed` accessor to `TankClientSide` that returns `stats.maxVelocity`.